The redo dialog code (the one that reruns a transcription enhancement or an image generation with new options) uses names that no longer say what things are. The captured context and the dialog state are still named after "enhancement". The helper objects point back to the state through a vague "owner" field. Several handlers are named for their trigger rather than their effect, such as the one that cancels and the one that suppresses tracking. I want these parts renamed so each name states its role, with no change in how the dialog behaves. That makes the dialog easier to follow and safer to change.

The dialog builder takes a captured context from the view model and builds a shared state object that holds the combos, the pending references and the callbacks. In image mode it creates two helper objects: one wires up the thinking combo, and one runs the reference image strip. Both reach the shared state through a field called `owner`. The context type is `MainViewModel.EnhancementDialogContext` and the state type is `EnhancementDialogState`, yet this flow is really about redoing a previous result: it reads `PreviousImageThinking` and the previous references from the context. So these names describe one caller, not what the objects are.

Some member names mislead in the same way. The two functions passed to `ComboSelectionBoxGuard.Attach` are called `SuppressQualityTracking` and `SuppressThinkingTracking`. They return an `IDisposable` scope that stops the quality and thinking ask state from recording guard-driven reselection as a user choice. The scope probably also wraps programmatic repopulation of those combos, so I will name them as the start of a populate scope: `BeginQualityPopulate` and `BeginThinkingPopulate`. `CancelDialog` is what the cancellation token registers, and it really asks the dialog to hide, so it becomes `RequestHide`. `UpdateConfirmButton` is stored in `updateConfirmEnabled`, so renaming it to `UpdateConfirmEnabled` makes the field and the method agree. The provider and model selection handlers become `OnProviderSelectionRegate` and `OnModelSelectionRegate`, naming the regate they trigger. The thinking handler's method becomes plain `OnSelectionChanged`, since the handler only watches one combo.

For the helpers, `owner` becomes `dialogState` in both the new `ThinkingPickHandler` and the new `ReferenceStripState`. `RefreshAdvisory` becomes `RefreshReferenceAdvisory`, matching the `refreshReferenceAdvisory` slot it is published into. I am doing a straight rename rather than folding the helpers into the state object or turning the handlers into lambdas. The code already uses method groups everywhere so that every subscription is a named member, and I want to keep that structure with its current lifetimes and event wiring. Restructuring would also risk changing when handlers attach relative to the first `RegateImageOptions` call. That order matters, because the first regate runs before the provider and model handlers are attached.

The edge cases here are mostly about binding. Each `+=` and each `new Func<IDisposable>(...)` is bound to a method group, so every rename has to line up exactly with the declarations in the other files. Otherwise the build fails, which at least is loud. `ct.Register` needs an `Action`, so `RequestHide` must keep its parameterless void signature. `Attach` still passes null for aspect, size and versions, so those combos still need no suppression.

Other places have to change to match. The nested context type in `MainViewModel` and every caller that captures it, the state and helper type declarations and their fields, and anything else that reads `owner`. Some comments here still name the old members, such as the remark that Confirm is enabled through `UpdateConfirmButton`. They need a look so they do not point at something that no longer exists.

Because behavior should not change, tests should check that it really does not. Cancelling the token while the dialog is open still hides it. A guard reselection on the quality or thinking combo is still not recorded as a user choice. Changing the provider or model still regates the image options, including thinking visibility. The reference advisory still refreshes when references change. Previous references that are missing still produce the note that some images are no longer available.